ReadCalendarItems in ExchangeCalendarService is hard to read. The FindItemType request is held in two variables, target and targetGroup, that point at the same object. The response is also cast to BaseResponseMessageType each time it is read. Anyone changing how calendar items are fetched has to work through this noise first. I want the method cleaned up so the request is built under one descriptive name and the response is read without the extra casts. Behaviour must stay exactly the same: the same request is sent, failures raise the same error, and empty ranges return nothing.

ReadCalendarItems builds a FindItemType as target. It sets the parent folder to a DistinguishedFolderIdType, then copies the reference into targetGroup and does everything else through that second name. That includes attaching the calendar view, setting the folder Id to calendar, setting a shallow traversal and an AllProperties item shape. It then sends the request via client.FindItem. The response is checked through ((BaseResponseMessageType)response.FindItemResponse1) three times, and then a fourth time when the items are pulled out. The alias adds nothing because both names refer to one object, and the casts make the success check and the error message hard to scan.

I'll keep a single variable named findItem and drop targetGroup. There is no copy involved, so every assignment lands on the same object as before. For the casts, the upcast to BaseResponseMessageType is probably redundant, since ResponseMessages appears to be reachable directly on FindItemResponse1. I still need to confirm that the generated FindItemResponse1 type derives from BaseResponseMessageType, or else this won't compile. The downcast to FindItemResponseMessageType has to stay, because RootFolder only exists on that subtype. I could pull Items[0] into a local, but the existing comment already explains why only the first message is checked. I'll leave the structure of the check alone and just shorten it.

Behaviour should not change. Only Items[0] is inspected, and any class other than Success throws "Error {0}: {1}" built from ResponseCode and MessageText. A null arrayOfRealItems.Items still produces an empty sequence. The order of the assignments and the FindItemRequest arguments stay as they are.

Elsewhere the token-renewal check has a vaguely named timeLc. I'll rename it to renewalMargin so it describes itself, leaving the 10-minute margin and the comparison unchanged. If there is a test around ReadCalendarItems using a stubbed client, it should pin down three things. The request targets the calendar folder with shallow traversal. A non-success first message throws with its code and text. A null Items array comes back as an empty sequence.